Deleting an agent entry from the whitelist ignores the registry key the caller passes in. It always deletes under the local machine's 32-bit settings view, or the 64-bit view when the 32-bit view is null. On 64-bit setups the wrong view can be touched. Deletion should act on the key the caller supplies.

Right now `DeleteInRegistry(IDtRegistry whiteListKey)` never reads its parameter. It picks `DtRegistry.LocalMachine32`, falling back to `LocalMachine64` only when the 32-bit view is null. It then opens `REG_KEY_SETTINGS` on that view and deletes `mAgentKey` there. So a caller that passes the 64-bit whitelist key still has the 32-bit one modified. Also, if `OpenSubKey` returns null, the call dereferences null. The fix is to call `DeleteSubKey(mAgentKey)` directly on `whiteListKey` and drop the local view selection, so the caller decides the view. This matches the related fix in the environment code, which now uses `HKLMKey` instead of a hard-coded `local_machine32`.

The null check on `mAgentKey` and the true/false return stay as they are. I still need to check every caller of `DeleteInRegistry` to confirm that each passes the already-opened whitelist settings key, not the machine root. A test should build a whitelist key in one view, call the method, and assert that the agent subkey is gone there and that the other view is untouched. It should also check that the method returns false when `mAgentKey` is null.